The Configuracion UI tests cannot drive forms whose work runs through a second dialog they open themselves. One example is the receipt-format screen, where adding a header line opens a row editor. Today such a dialog can only be closed unanswered. The tests also cannot set or read claseTemporalv, the program's internal state that windows share, so they cannot prepare what one window leaves for another. When a window hangs, the test just fails after a long wait, and nothing says which windows were still open. We want these flows testable, and we want hangs to fail sooner with useful detail.

Today Abrir shows the form on the STA thread and runs a timer. The timer answers every frmMessageBox with Aceptar and records "TITULO: MENSAJE". It closes report viewers and any window whose type is in cerrar. That covers alerts and dialogs that only need dismissing. It does not cover a dialog that must be filled in and accepted, such as frmEditarFormatoTickets behind frmFormatoTickets' "Nuevo". Its result is what the test wants to check. Separately, EnHiloUI waits for the UI job and fails with only "did not end". A hung test usually means some modal window nobody answered, and that message gives no clue which one.

I'll add an overload of Abrir that takes a dictionary from dialog type to an Action<Form>. The existing signature becomes a thin wrapper that passes an empty dictionary, so current callers stay the same. In the timer, the new branch sits after the frmMessageBox check and before the close-on-sight branch. A type listed in dialogos is marked as handled in contestadas, so it isn't handed over twice. Its action is run via BeginInvoke on the dialog itself. That matters because the tick fires while the parent may be inside a blocking ShowDialog. Posting the action means it runs inside the dialog's own modal loop, the same way alerts are answered with PerformClick. I prefer this over a second, special-purpose cerrar-like list, because the action can both fill in fields and accept. For example, the test can call the private Aceptar through Llamar, and the dialog's own code decides the result. If a type appears in both dialogos and cerrar, dialogos wins because its branch is checked first. That seems right.

For claseTemporalv, the class is internal, so I'll reach it by reflection. I get it from the frmPagosPROT assembly and read or set a named static property. That is enough to prepare something like IdCla1/IdCla2 before opening a window that expects them.

For the timeout, I'll shorten the wait to 40 seconds. On expiry, the failure lists Application.OpenForms with each form's type name and text, so the window that blocked is visible. Reading OpenForms from the test thread is a cross-thread read, but only for a diagnostic message after the UI thread is already stuck, so it's acceptable. The Formatos test should pin down the new path. Drive "Nuevo" with the row editor answered, then assert the new grid row holds the text and the Bold style. After "GuardarFormatoTicket", assert the "RECIBOS: FORMATO MODIFICADO" message appears, and that the line comes back from LeerFormatoTicket for the header.